When a super boss is detected after a dungeon battle, the raid's dungeon is not recorded. A stale dungeon id from an earlier run can remain, so a retry may pay the wrong dungeon's fee. The detected raid should always be tied to the dungeon just played.

Today SuperBossDetectProcess splits the packet on '&'. It stores the raid index in CSuperbossResult.curSBossRaidIdx and the finder nickname in CGlobalvariable.SBossFinderNickName, then sets CAppearSuperboss.isAppearSuperBoss. It never touches CSuperbossResult.selDungeonId. Whatever value that field held from an earlier flow stays in place, and the retry fee is probably looked up from it. The raid always spawns in the dungeon the player just finished, and that dungeon is still in CUserData.Instance.dungeonSelectNum. So the clean fix is to copy it into selDungeonId at the moment of detection, next to the raid index. I will also update the format comment to say where the raid lives. I don't want to take the dungeon from the packet, because the format only carries a leading 0, the raid index and the nickname.

For the test, the raid scenario should seed selDungeonId with a stale value that differs from the dungeon being played. After detection it should assert that selDungeonId equals that dungeon. That check catches the case where the field is simply left as it was.